In the bank-statement data access code, the local variable names no longer match what they hold. The list of bank entries is called `conciliacoes` in the report method and `historicos` in `Materializar`, but both hold `LancamentoBancarioDto` entries that end up in `relatorio.Lancamentos`. Rename them so readers are not misled, with no change in behaviour.

The report method runs the query, passes the reader to `Materializar`, sorts the result in memory by `Data` when the list is non-empty, and assigns it to `relatorio.Lancamentos`. Inside `Materializar`, each row becomes a `LancamentoBancarioDto`. Its `Debito` is accumulated from `Valor`, and the entry is appended to a list named `historicos`. Neither `conciliacoes` nor `historicos` names what the list is, which is bank entries (lançamentos). A reader could think the method returns reconciliation records or history rows. I am renaming both to `lancamentos` so they match the DTO type and the `Lancamentos` property they feed.

These are locals in separate methods, so the same name in both does not clash. The rename touches every use in each method: the `Count` check, the `OrderBy(x => x.Data)` reassignment, the `Add` call and the `return`. The `Select` method and other members stay untouched. Sibling data access classes probably use the same `historicos` pattern and get the same treatment. Because nothing observable changes, existing tests should still pass: the ordering by date, the null return, and the list contents all stay the same.